Several test fixtures build the lazily initialised ScreenController by hand in nearly identical ways: inactive holder, lazy flag, private preload list emptied through reflection, prototypes linked, then activation. The steps should live in one shared place so the fixtures cannot drift apart.

In the options tests, Controller makes an inactive holder called "OptionsTestsUI" and adds a ScreenController. It sets lazyInitialization, writes an empty list into the private _preloadList field by reflection, adds each screen's gameObject to linked_prefabs_screens, and activates the holder. The race, screen, mode, workshop, customization and progress tests repeat the same steps. They differ only in small ways: the race tests link prototypes before setting the lazy flag, and the progress tests already go through a Wire helper instead of calling GetField. One place to put this is the existing ScenePart static class, since it already has Wire. I would add a Controller(holder, prototypes) there that takes the holder and a plain sequence of GameObjects. That way fixtures holding GameObject prefabs pass them straight through, and fixtures holding IScreen map to gameObject with Select.

One ordering rule has to be kept. The holder must still be inactive when the component is added, and it must only be activated after the preload list and prototypes are in place. Otherwise the controller's startup would run on unconfigured state. The fixtures that keep a controller field should assign the helper's result to it. Each changed file that maps with Select needs System.Linq. The existing screen tests should keep passing unchanged, which confirms screens are still created lazily on first request.